There are two copies of the "clear a framebuffer without disturbing the current binding" logic. One is in the offscreen target's Clear. The other is in the runtime's window target, which clears the backbuffer through raw OpenTK calls. Both should share one implementation on the render target base class. That way the window and offscreen targets clear and restore the previous binding the same way, and a later fix only has to be made once.

Today the offscreen target's Clear reads the current binding with GL.GetInteger(GetPName.FramebufferBinding), binds its own GLHandle, calls Application.Clear, and rebinds the previous handle. The window target in the runtime does the same dance against handle 0, but it goes straight through OpenTK's GL.GetInteger and GL.BindFramebuffer instead of the Uno GL and Entrypoints wrappers. The two copies can drift apart. The window one also skips whatever the wrappers do, which I'd probably want to check.

I'll lift the sequence into a protected static helper on the abstract base. It takes the GL handle, so 0 means the window's framebuffer. Offscreen passes GLHandle and the window passes 0. Putting it on the base rather than in a separate utility keeps it reachable only by subclasses. It also makes it usable from the runtime's nested class without a new dependency. The doc comment moves to the helper, since the override no longer needs it.

A test should bind some framebuffer, clear a different target (both the window and an offscreen one), and confirm that the pixels of the intended target change. It should also confirm that the originally bound framebuffer is bound again afterwards.